Document references that own design references fall out of step in two ways. Update-state changes on child design references never reach the parent document reference, so its state goes stale. Binary serialization also writes the children without a count or per-object framing, so a saved document reference cannot be reliably read back. Both need fixing so state and saved data stay consistent.

Right now, when a DesignReference child is attached, either on the binary read path or in the XML reader branch for the "DesignReference" node, the parent wires only DesignReferenceChanged to NewReference_DesignReferenceChanged and sets DocumentReference. It never listens to UpdateStateChanged, so a child's update state can change without the parent noticing. I'll subscribe Item_UpdateStateChanged in both places, next to the existing DesignReferenceChanged hookup, so every way a child gets into the list behaves the same. Any other place that adds children probably needs the same subscription, and I still need to check for one.

On the write side, Write emits the name, the doctype and then each child through list[i].Write, with no count in front. The reader, though, loops to rebuild a list, and it can only do that if it knows how many entries follow and where each one starts. So I'll write listLength as an int first and write each child with writer.WriteObject, which probably matches how the read path pulls objects back. The returned byte count has to grow from 3 to 7 to cover the 4-byte int. A test should round-trip a reference with zero, one and several children, check that the returned length matches the bytes actually written, and check that UpdateStateChanged on a deserialized child fires the parent's handler.